The field that carries the progress-bar value from the worker thread to the UI thread is named with a string prefix, but it holds an int percentage. This misleads anyone reading the threaded update code. Please give it a name that matches its type and purpose, with no change in behaviour.

Today UpdateProgressBar stores its int argument in m_szValueBuffer and then calls progressBar1.Invoke. The Invoke runs progressBar1_ThreadUpdate, which copies that field into progressBar1.Value. The "sz" prefix and "Buffer" suffix suggest a string, probably by analogy with the nearby m_szMsgBuffer, which really is a string. But this field is declared int and only ever holds a progress value. I want to rename it to m_iProgressValue. That follows the file's Hungarian-style convention and says what the value is for.

The alternative would be to drop the field and pass the value through the delegate. That would change how the cross-thread handoff works. The existing comment depends on Invoke blocking until the UI thread has read the field, so a pure rename keeps that guarantee intact. Every use has to change together: the declaration, the zeroing in the constructor, the write and the comment in UpdateProgressBar, and the read in progressBar1_ThreadUpdate. The field is private, so no outside callers need updating. A test only needs to show that the progress bar still reaches the value passed to UpdateProgressBar.